When a reusable thread finishes a task, its Completed handlers still see it as busy. A handler, such as a pool returning the thread, can't hand it out again right away. The sender of the event is also the task delegation instead of the thread. Completion should report the thread as Free, with the thread as sender.

Right now the worker loop builds the CompletedEventArgs (wrapping any exception) and calls TaskDelegation?.RaiseTaskCompleted with TaskDelegation as the sender. It swallows exceptions from handlers, and only after that sets State to ReusableState.Free. So any handler that checks State, or tries to reuse the thread, sees it as still taken. A pool-style handler therefore can't hand the thread straight back out, and handlers get the delegation instead of the thread that ran the work. I'll move the Free assignment ahead of the raise and pass this as the sender.

The obvious worry is reentrancy. A handler may call Start on this same thread while the loop is still inside the handler. As far as I can tell, Start has to wait for the lock the loop holds here, so the new task can't begin until the handlers return. That needs a look in Start to confirm. Handlers that cast the sender to the delegation type will break, so I still need to check callers. Moving the assignment doesn't change exception swallowing. A test should assert that State is Free inside a Completed handler and that the sender is the thread. It should also check that calling Start from the handler runs the next task without deadlocking.